Calling SetViewer on the viewer service more than once makes area selections fire the service's AreaSelectionMade several times. This happens when the same viewer is set again, and an old viewer also keeps forwarding after it has been replaced. Clearing the viewer with null should also work. Plugins should see each selection exactly once, and only from the current viewer.

Right now SetViewer assigns this.Viewer and then attaches an anonymous lambda to Viewer.AreaSelectionMade that re-raises AreaSelectionMade with the service as the sender. Nothing is ever detached, and a lambda that is never stored cannot be unsubscribed. So each call stacks one more handler, and a replaced viewer keeps forwarding. Passing null also dereferences a null Viewer. I'll move the forwarding into a named private method, Viewer_AreaSelectionMade. SetViewer can then take it off the previous viewer before reassigning, and add it to the new one only when that viewer is non-null. Re-setting the same viewer then leaves exactly one subscription. Setting the Viewer property still raises ViewerIsInitializedChanged when the viewer actually changes, so that behaviour stays.

The test should call SetViewer twice with the same viewer, then check that one selection is counted once with the service as the sender. Then it sets null, makes a selection on the old viewer, and asserts that initialized is false and the count is still one.